Every user's password is currently hashed with the same shared salt, so identical passwords give identical hashes. Each user's hash should depend on that user as well, in every place a password is set. Also, failed notification emails are logged only as info, which hides them, and the password-changed notice leaves an unneeded entry in the key store.

Right now `ProcessAsync` loads the user, takes `passwordUtil.GetSalt("CommonSalt")` and hashes the new password with it. Every other place that sets a password does the same: self-signup, admin creation, activation and reset. I'll append `user.ItemId` to the common salt so the result differs per user. The ID is stable and already present wherever hashing happens. Here the user comes from the repository, and in admin creation `ItemId` is set before the hash. All of these sites must change together, or a password set by one path won't match another. The login or verification code must build the salt the same way, and that still needs a look. Existing hashes made with the bare common salt will probably stop matching, so some migration or forced reset is probably needed.

The password-changed notification serializes the user and stores it under `keyForTheUserBeingActivated`. A notice has no use for that entry, so I'll drop the `keyStore.AddKey` call. Email send failures go through `CreateInfoLog`, so I'll switch them to `CreateExceptionLog` with an empty dictionary and an `Exception` carrying the same message. Tests should check that the hash salt includes the ItemId, that a failed send writes an exception log, and that no key is stored.